When the saved-labels folder already exists but its index cannot be opened, the library setup throws instead of reporting failure. The same happens when the folder is moved or rebuilt later, which can crash the settings dialog. What is wanted is for the library code to log an index that cannot be opened. At startup it should report the library as not created so the start screen can say so. On a rebuild it should simply not announce a library change.

Today TryCreateDefaultLibraryFolder calls CreateMyLabelsIndex directly when the folder exists. Any ArgumentException or DbException from opening the index, such as a bad or hidden connection string, escapes the method even though its contract is a true/false answer. The rebuild path that clears _myLabelsDatabaseReferences and reopens the index has the same problem. There the exception probably surfaces inside the settings update that moved the folder. I want both places to go through one private helper that assigns _myLabelsDatabase, catches only ArgumentException and DbException, logs "Unable to open the my labels index" with the exception at high priority, and returns false. Narrowing the catch keeps unrelated failures visible. Catching everything inside CreateMyLabelsIndex itself would hide them and blur the two callers' different needs.

At startup a failed open returns false before the watcher is created, and the doc comment needs to say so. On rebuild, MyLabelsLibraryChanged is raised only when the open succeeds, so subscribers never react to a library with no index. A test should start the service against an existing folder whose index cannot be opened and assert that TryCreateLibrary returns false. It should then move the saved-labels location through the settings service and assert that the new folder exists, no exception escapes, and the log holds exactly two such messages, one from startup and one from the move.